The properties manager and the localizer can't yet handle dotted component paths such as "Edit1.Text" or top-level form properties like "Width". They need to save, load, gather and apply them on the form and on child components alike. Otherwise per-control settings can't be kept in ini files or translated.

The tests use a form F that a test class creates and frees. TPropsManager takes a Template and a Properties string list naming the properties to persist into IniFileName through SaveProps and LoadProps. TecLocalizer holds "Class.Path=value" lines and applies them through LocalizeObject, and the AddLocalizableProps routine in ecPropManager gathers such lines from a form. The need is that a name like "Edit1.Text" resolves to the child component called Edit1 and then to its Text property. A bare "Width" should hit the form itself. Path resolution probably needs one shared helper so the manager and the localizer both walk "Component.Property" the same way, rather than each splitting on the dot separately. I still need to check how the existing code looks up owned components by name and whether it handles an integer property like Width as well as a string one.

The test should pin down the whole round trip. Set Width to 300 and Edit1.Text to "one", then save. Change them to 200 and "two", load, and expect 300 and "one" back, with the temp ini deleted in a finally block. Gathering should emit "TForm.Edit1.Text=one". Localizing with "TForm.Width=420" and "TForm.Edit1.Text=eins" should return true and set both. The localizer is disposed afterwards.